The snapshot handling code compares window handles through a cast that appears to do nothing. Similar no-op casts sit in the JavaScript extension result assignments. They add noise and suggest a conversion that isn't happening. The code should read plainly and behave exactly as before.

Both snapshot paths guard their work the same way. One handles the context snapshot, the other the content-relevant snapshot. Each checks that the snapshot is non-null, then compares `(IntPtr)_windowRef.Handle` against the snapshot's `WindowRef.Handle`. A snapshot is processed only when the handles match; snapshots of other windows are skipped. Only the left side is cast, which suggests `_windowRef.Handle` is probably already an `IntPtr`, making the cast a no-op. I still need to confirm its declared type. If it were some other type with a user-defined conversion, dropping the cast could change which `==` applies or stop the code compiling. The null check still short-circuits first, so the comparison is never reached with a null snapshot.

In the JavaScript extensions, `result = (int)0` and `result = (int)id` get the same treatment. I should check that `id` is an `int` so no narrowing is being lost. A test should confirm that a snapshot for the attached window is still processed and one for another window is still skipped, on both paths.